When a device is attached and no file system is detected on it (and it is not LVM, not RAID, and not a dry mount), the mount handler crashes instead of carrying on. A device with no recognizable file system should simply be left unmounted, and the rest of the handling should proceed normally.

The else-if branch runs when the preceding condition does not hold and the device is not LVM, not RAID, and the DryMount flag is not set. It then reads fsInfo.FsType right away to pass to FileSystemTypeConverter.ToFileSystemType. The comment claims fsInfo cannot be null there, on the grounds that a null value would mean a cloud snapshot or simply should not happen for other sources. That assumption does not hold. A blank or unformatted device yields a null fsInfo, and dereferencing it throws a NullReferenceException.

I will add a null check on fsInfo as the first term of that same condition, so a device with no detected file system skips the mount branch completely. I will also rewrite the comment to say so. I prefer this to adding an extra branch or throwing a clearer error, because leaving the device unmounted matches the wanted outcome and keeps the existing branch order. What follows this else-if when nothing matches still needs a look, to be sure that falling through leaves consistent state. A test should attach a non-LVM, non-RAID device with null fsInfo and no DryMount flag, then confirm that no exception is thrown and no mount is attempted.